The static input-bindings class refers to the nested axis enum through a file-level alias named AxisName rather than through RebindableAxis. That alias sits at global scope, so the file can stop compiling whenever another top-level type with that name ends up in the same build. A test host that compiles the game sources together with other code is one likely way for that to happen. I want the class to build no matter what else is compiled alongside it. Saved bindings, default keys and the public input methods must behave exactly as they do now.

The class builds one RebindableAxis per enum value in LoadKeysAndAxes. It sizes the array from Enum.GetValues and fills in defaults for Player1 movement, the four fire buttons, use and pause. It then replaces any entry that has a saved "Pos" preference and fills any gaps with KeyCode.None. SaveKeysAndAxes writes the same preference keys back. GetAxisRaw, GetKeyUp and the three key-name and inverted getters each take the enum and index the array by its integer value. Every one of these places spells the enum through the alias declared at the top of the file.

The problem is the alias, not the logic. A using alias declared in the global namespace shares that namespace with every top-level type in the compilation. If any other source compiled alongside this file declares a global AxisName, the alias conflicts with it and the build fails. This probably matters because the game code is now also compiled by a host-driven test project along with other sources. The alias turns a local shorthand into a name that depends on the whole compilation.

I see three fixes. I could rename the alias to something less likely to collide, but that only makes a clash less likely and keeps the hidden dependency. I could move the enum out of RebindableAxis to top level, but that changes its full name for every caller elsewhere in the project and would itself claim a global name. Writing RebindableAxis.AxisName everywhere in this file is wordier. It needs no new names, leaves the enum where callers already expect it, and removes the only global alias this file adds. So I drop the alias and qualify every use: the array size, the default entries, the casts in both loops, and the parameter types of the public methods.

Behaviour has to stay the same, and the subtle part is the preference keys. They are built as "Axis" plus the enum value converted to a string. That conversion yields the member name, such as Player1Vertical, whether or not the type is written qualified, so keys from earlier runs still load. The public method signatures keep the same parameter type, since the alias always resolved to RebindableAxis.AxisName, so callers are unaffected. The negative-key getter returns axisPosName when it is non-empty, because a joystick axis stands for both directions. That stays untouched. The loop bounds and the null fallback also stay as they are.

The same concern probably applies to other files that might declare a similar alias for this enum, such as menus that list or rebind axes. Those still need a look, because a matching alias elsewhere would fail the same way. Since nothing about the public surface changes, no caller needs edits just because this file changed.

A test should confirm the class compiles inside the host test build alongside the other sources. After a fresh start with no preferences, each default axis should report its default key names: W and S for vertical, D and A for horizontal, Mouse0 for Fire1, and P for pause. After saving and reloading, a rebound axis should come back with the same positive and negative keys and the same inverted flag, which pins down that the preference key strings are unchanged.